The timing routine `runDs` in `optimization_problem` refers to `DesignSection`, `DesignSections` and `Copy_DesignSection` without saying which module they come from. Those names are probably defined in more than one place now, so the lookups are ambiguous and the file likely fails to build. It should compile again and use the intended definitions, with no change in behaviour.

`runDs` allocates 1000 `DesignSection` objects in indexes 0 to 999. It names each "population id " & p, with p running from 1 to 1000. It then copies `DesignSections(0)` into every entry with `Copy_DesignSection`, passing all ten flags as True, and records the elapsed seconds. VB promotes module members, so these bare names resolve only while a single module exposes them. The report modules are being changed to spell out `MOD_3D_Project`, `MOD_DesignSection` and `CountryLookup` at each use, which suggests several modules now define the same names.

I could rename the clashing members or add an `Imports` alias. Renaming would reach far beyond this file, so I will qualify the names at the point of use, as the report code does. I will take the type and the copy routine from `SummaryTableBuilder` and the source collection from `CountryLookup`.

One thing still needs a look: the element type of `CountryLookup.DesignSections` must match the source parameter of `SummaryTableBuilder.Copy_DesignSection`. If it does not, that is a type mismatch rather than a resolved ambiguity. The routine still assumes index 0 exists.

A test should check three things: the project builds, every `ds` entry carries its expected name, and each entry receives a copy of `DesignSections(0)`.